The value tweens in the Tweening utilities (scale, preferred width, CanvasGroup alpha, Graphic alpha and probably others) each carry their own copy of the same replay machinery: the 0..1 progress tween, the start and end values, ChangeValues, and the start, complete and update callbacks. They have already begun to drift apart. Only the CanvasGroup alpha tween accepts unscaled time, for example. I want that behaviour kept in one place, so that fixes and options reach every value tween at once. Each tween should differ only in the value type and the property it writes. The public constructors and ChangeValues must behave as they do today.

Right now ScaleTween holds its own _startValue, _endValue and _currentTweenValue. It builds a paused DOTween.To that drives the progress from 0 to 1 over a unit duration of one second, and it hooks OnStart and OnComplete to snap to the start and end values. In update it sets Vector3.LerpUnclamped of the two values at the current progress. ChangeValues swaps the values, zeroes the progress, rewinds, and plays only when asked to. PreferredWidthTween, CanvasGroupAlphaTween and GraphicAlphaTween repeat this almost line for line. The only real differences are the value type, the lerp function and the property that gets written. CanvasGroupAlphaTween also adds SetUpdate(useUnscaledTime).

I'll pull all of this into a generic abstract base that derives from RecyclableTween. The constructor takes the start and end values, blockInputWhilePlaying and useUnscaledTime. Subclasses override only LerpUnclamped and Set. I prefer this to a lerp delegate or a setter delegate passed into the constructor, because those would allocate closures and hide the per-type logic. Abstract overrides keep each subclass to two one-liners. The lerp has to stay unclamped so eases that overshoot 1 carry the value past the end, as they do now. ScaleTween and the width tween pass false for unscaled time, which matches their current default update mode. The base also exposes the end value as EndValue, which is a small new read-only addition.

One ordering point matters. The base constructor builds the tween before the subclass assigns _transform. That works because Set only runs from callbacks once the tween starts, and it is paused until then. Every copy gets the same treatment, and the files that now use the base lose their DOTween using. A test should check that a replay ends at the end value. It should also check that ChangeValues without play leaves the tween rewound and not playing, and that unscaled time still applies to the CanvasGroup alpha tween.